Actions can be run from a recorded editor state (replay, undo, redo) or straight from a user request, but the base action class offers no common shape for those two paths. Undoing a user-made change should come down to undoing the record it made, without every action writing that logic again.

The base action class already keeps an UndoRecords list and a LocalDesignEditorState, and lets subclasses override CloneRecord. It has no shared hooks for the recorded-state path or the user path, so each action has to invent its own. I plan to add overridable entry points for both paths. All but the user-path undo return false by default, meaning "not supported", because not every action offers both. I will leave the dispatch that calls these to a later look, since it probably also needs adjusting.

Undoing the user path gets a real default. It takes the last entry from UndoRecords, makes it the LocalDesignEditorState, removes it, and then defers to the recorded-state undo. I route it through that undo instead of having each action write a second undo routine. That way both paths undo in one place. Records are used last in, first out. When UndoRecords is empty, the method returns false and leaves the state alone.

Tests should pin down the following:
- With an empty list, the result is false and the state is unchanged.
- With records present, the newest record becomes the state and is removed from the list.
- The result is whatever the recorded-state undo returns.
- The other three hooks return false when not overridden.